The generated HarfBuzz bindings declare their record and handle classes, such as buffer_t and its handle types in HarfBuzz.Internal, as plain non-partial classes. Because of this, users cannot add their own members in a separate source file without editing the generated output, and those edits are lost on every regeneration. The classes should be open to hand-written extension through separate declarations.

Right now the generator writes buffer_t in HarfBuzz.Internal, which holds the GType import, and the handle hierarchy under it: buffer_tHandle (abstract, SafeHandle, IEquatable), buffer_tUnownedHandle and buffer_tOwnedHandle. None of them are partial, so a second declaration of the same type in another file fails to compile. The same holds for the public sealed buffer_t in HarfBuzz, for blob_t and color_line_t, for the struct-style types like aat_layout_feature_selector_info_t, and for their array handle classes. The fix is to emit the partial modifier in the templates for all of these types. Subclassing is not an option for the sealed public records, and extension methods cannot add state or overrides. Partial adds no new behaviour, and modifier order matters little, but "abstract partial" and "sealed partial" keep partial just before class, where C# requires it. Every template has to change together so regenerated files agree. A test should compile a user-written partial declaration of buffer_t or its handles next to the generated code.